The chat box's visible message count can be changed per scene in the inspector, but the box itself is drawn at a fixed size. A larger count spills lines outside the box, and zero or less hides every message. The chat should always show its newest eight messages.

Right now ChatGUI exposes a public shownMessages, defaulting to 8, and OnGUI starts drawing from Mathf.Max(0, messages.Count - shownMessages). The box is a hard-coded 300 by 210 rect, and each line sits 20 pixels below the last, starting 10 pixels from the top. The row count is therefore tied to fixed geometry, yet anyone can change it in a scene. A large value pushes labels past the bottom of the box. A zero or negative value makes first equal to or greater than messages.Count, so nothing is drawn at all. I could clamp the field or work the row count out from the box height instead. But the rect is a literal, so a tunable count only adds a way to break the layout.

I'll drop the field and use 8 directly, and reword the comment to match. Any value saved in existing scenes will simply be ignored, which is what I want. A test should check that with twelve messages only indices 4 through 11 are drawn, starting from the top row. With three messages all three should appear, with first at 0.